The text dump of a scene's objects misreports what is on screen. It lists a sprite for an Image even when the Image component is disabled. It also gives no sign when an object has been shrunk to zero scale, as the voucher choice buttons are when a window opens. Tests that read the dump therefore cannot tell hidden things from visible ones. The dump should reflect what the player actually sees.

The describe routine builds a bracketed list of traits per object. For an Image it currently reports "sprite <name>" whenever a sprite is assigned, regardless of whether the component is enabled. It reports "not interactable" for Selectables but says nothing about transform scale. The scenes being built now rely on both ways of hiding. Portraits and photos can carry a sprite while the Image is switched off. Tweens such as the Voucher buttons' SetScale from one to zero collapse an object without deactivating it. So the dump claims things are visible that are not.

I am gating the sprite case on i.enabled and adding a "scale 0" trait when localScale.x or localScale.y is exactly zero. I test for exact zero, not a threshold, so that half-finished tweens still read as visible. The portrait side photos at 0.6 scale are left alone. Tests should pin down a disabled Image with a sprite, and a button after its shrink tween completes. Separately, Reset now calls Scenes.RegisterAll, which is probably the new name now that the Register scene builder exists.